When a model with no materials is exported to glTF, the output still contains a "materials" property holding an empty array. The exporter should leave the "materials" list out entirely in that case. Primitives should carry no material reference. The output is then cleaner and avoids an empty top-level array, which probably trips up strict validators or loaders.

Right now the glTF writer always writes the "materials" property name and opens the array before looping over materials, then closes the array afterwards. With an empty materials collection this yields "materials": []. The fix that fits best is to guard both the property-name-plus-start-array step and the end-array step on materials.Count > 0, and leave the foreach loop as it is. The loop simply does nothing when the list is empty, so restructuring it into a separate method or buffering isn't worth it. The two guards must use the same condition, or the JSON writer ends up with unbalanced arrays.

I also need to make sure primitives don't reference a material index when there are none. That part probably needs a look at where primitives write "material". For the test, I'll export the "Plate" sample from Host.SamplePath. It is presumably material-free. I'll assert that json["materials"] is null and that the first primitive of the first mesh has no "material" key.